Several tests pin incidental details rather than the behaviour users rely on, so harmless implementation choices break them. The MMS check insists on a folder name. The registry test also asserts the exact XML layout of a saved key. The activation test assumes the service lives at one specific path. Elsewhere, tests hard-code the generated name of a copied rule and the header text of the rules screen. I want these tests to check only what matters: message fields, that registry keys copy faithfully, that a refused activation is handled, and that copied rules match their source.

In this file, the message-store test reads an email, an SMS and an MMS back and compares field arrays. For the MMS it also expects the folder name "Inbox". The registry test creates a source key with a default value, a DWord "Count" and a "Sub" subkey. It calls RegistryUtils.SaveRegKeyAsXML and queries the resulting document with XPath for node order, key names and value kinds. Only after that does it check CopyRegistry. The activation test points ActivationUrl at a local server, using a path that ends in "/Activation.asmx".

The common problem is over-specification. Where an MMS lands is not something I need to guarantee, while subject, body and account are. The XML snapshot assertions depend on element ordering such as Key[1] and Key[2] and on a lower-cased path suffix. That is brittle, and it is a separate concern from copying. I am dropping those assertions and renaming the test to RegistryKeyIsCopied so the name says what it now covers. With no XmlDocument left in this file, the System.Xml using goes too. Whether SaveRegKeyAsXML still has other callers needs a look before deciding its fate. For the activation test, the local server probably answers whatever path it is given. Pointing the setting at the server root keeps the test about the refusal outcome rather than a particular endpoint name. The assertions on ValidLicense returning false and the console output stay as they are.

I considered keeping the XML checks but making them order-independent. That still ties the test to a serialization format nobody asserts a contract on, so removing them is cleaner. The CopyRegistry assertions stay: the "Name" value in the copied "Sub" subkey and the DWord kind of "Count". That is what the test is meant to protect.

The same idea applies in sibling test files. The rules-editing test should stop expecting the literal "Invoices - Copy". Instead it should check that the copy's name starts with "Invoices" but differs from it, and that its rule text, via MailNotificationUtils.GetRuleText, equals the source rule's. The later name-list assertion then uses the copy's actual name. The wizard answer no longer checks the txtName text. The program start test no longer asserts the lblHeader text, and its name changes to match. After this, the tests should still fail if fields, copied registry data, rule contents or refused-activation handling regress.